The tutorial controller no longer matches the project's reworked enum-data and scene-name helpers. It fails to build, so the tutorial can't run. It needs to pick the pet avatar and detect the main menu through the current API, and behave as it did before.

Right now GameTutorialController builds the pet avatar path by adding PathPetAvatar to the result of GetDataList(). It calls this on the partner's PartnerType when the character has a partner. Otherwise it calls it on a random Partner.Type. HandleTutorialSuccess compares ScenesController.CurrentSceneScreen with ScenesController.MainMenu, and if the current screen is not the main menu it calls BackCommandCurrentInvoke. Elsewhere, callers have moved to GetEnumDataList, which appears to be the same enum-data accessor under a new name. The scene constants have also moved to names like ScenesController.ScenesHexagonMap. So this file is left pointing at identifiers that are probably gone.

The smallest fix is a rename at each call site: GetEnumDataList for both avatar lookups, and ScenesHexagonMap.ScreenMainMenu for the main-menu check. I don't want to rework the logic. I should check that the no-argument GetEnumDataList returns the same index that GetDataList used to, because PartnerManager passes 0 and 1 explicitly. I also need to confirm that ScenesHexagonMap.ScreenMainMenu resolves and compares against the same value CurrentSceneScreen holds. A test should assert that the avatar path is unchanged for each partner type, and that the back command is skipped only when the current screen is the main menu.